Language selection currently passes bare integers such as 0 and 2 to SetLanguage. Nobody can tell which number means which language, and a wrong value is easy to slip in unnoticed. Callers should name the language they mean, for example Japanese or Simplified Chinese, so the intent is readable and checked.

In the language dialog, the Japan button calls SaveLoad.MySystemData.SetLanguage(0) and the China button calls SetLanguage(2). The same literal 2 also sets the default language on first launch in TitleManager.TitleStartSetting and after the data reset in UI_SETTING. The numbers are probably indices into a language list. Keeping them consistent relies on memory, and a stray value would compile silently. I want each call site to say Language.JAPAN or Language.CHINA_S. That means I have to confirm that SetLanguage accepts the Language type, or an overload of it, and that those members keep the same stored values. Otherwise existing saves would load the wrong language.

I prefer this to adding named int constants. A type lets the compiler reject arbitrary numbers, and all callers change together, so no raw integer call is left behind. I still need to search for any other raw SetLanguage callers. A test should pin down that choosing Japan and China still stores the same language as before, and that the first-run and reset defaults remain Simplified Chinese.